The level-data types and helpers use the unclear "Jata" naming: LevelJata, TrapJata, EntityJata, TextureAndJsonToJata, SetJata, the JataTest component, and local variables called jata. Newcomers cannot tell what the word means, and it does not match the plain "data" wording used elsewhere. Rename all of these to readable "Data" names everywhere, including the tests, without changing any behaviour.

The "Jata" term appears all through the level pipeline. LevelMakerUtility builds a LevelJata through GetDefaultJata and TextureAndJsonToJata, and the JSON overwrites the defaults. LevelMaker.LoadLevel passes that object on to SetThemeJata, the lumps and the setuper. Vulcano.SetJata reads a TrapJata. A JataTest MonoBehaviour logs a sample level. The name is unclear, so the fix is a pure rename to LevelFileData, TrapData, EntityData, TextureAndJsonToData, GetDefaultData, SetData, SetThemeData and DataTest. I pick LevelFileData rather than a bare LevelData because G.levelData already exists and holds the level files (datas[i].txt), so reusing that name would be confusing and could collide. Field names such as traps, lumps, grid, radiusMin and angleMax stay the same, which matters because JsonUtility maps JSON keys by field name. Renaming the classes does not affect the serialized layout.

In this test file, the VulcanoLevel helper moves to the new type and method names and renames its local variable. The JataTest fact becomes DataTestLogsTheSampleLevelJson and attaches DataTest. Its assertion still requires the logged JSON to list traps "vulcano" then "steam", which pins down that the rename left serialization unchanged. Every other caller, including the other setuper and trap classes, still needs checking so the build compiles.